The CoreAudio interop surface still uses Apple's raw C-style constant names, such as kExtAudioFileProperty_FileDataFormat, kAudioObjectSystemObject and Scope.Global. Call sites across the audio reader, the live input listing, exclusive device handling and the output queue read inconsistently next to the rest of the C# code. The wanted outcome is one consistent, idiomatic naming scheme for these property and object constants, with behaviour left exactly as it is.

The audio file reader makes three ExtAudioFile property calls. It reads the file's data format, sets the client format to float at the file's rate and channel count, and reads the length in frames, clamping a failed or negative read to 0. Each call names its property with a k-prefixed Apple-style constant on CoreAudio. The other CoreAudio users do the same with their own prefixes, and global scope comes from a nested Scope.Global. I'm renaming these constants to PascalCase names, with the property ones ending in Property. The file ones become FileDataFormatProperty, ClientDataFormatProperty and FileLengthFramesProperty. I'm not adding alias constants next to the old names, because that would leave two names for every value and keep the inconsistency.

The renamed constants live in the CoreAudio class, and that class needs the matching declarations. Their four-char code values have to stay identical, since a wrong code would only show up as a failed OSStatus at runtime. Every other reference probably needs the same update, including the device listing, hog mode and queue setup. I still need to look for any stragglers. A test should still open a real file and check that the decoded format is float with the file's channels. It should also check that Length matches the known frame count, which pins down that the three property codes are unchanged.